There is no test that a training which moves the doll from the last turn of its first term into its second queues the interim rating, and that playing and fetching that rating finishes the sequence. The test for this belongs in another test class, but the training test helpers that set up a user, run a training and build the result scene are private to their own class. They should be reachable from the other test class so the setup is not copied.

Three helpers in the training tests are private statics. NewUserWithList makes a new user and loads the training list through cScrTraining's boot. Train stores the training id in temporary storage, starts the result scene's DownloadData and returns the request. ResultScene builds a bare cScrTrainingResult object. The new sequence test in the other class needs exactly this setup. It sets the current doll's ageLiveTime to 13, runs training 2, then drives the sequence manager through the interim rating, so it needs all three helpers.

I am changing only their accessibility, from private to internal, and leaving their bodies alone. Internal is enough because both test classes are probably in the same assembly, which is what internal depends on rather than their shared Game.Tests namespace, though that is worth a check. Making them public would widen them for no gain, and copying the setup would let the two versions drift. Train's optional seen callback and its return value stay the same, so the existing training tests keep working. The new test should pin down that RATING_INTERIM is queued after the training and that it is cleared once the rating's fetch finishes the entry.